The index value reference data-access class still builds its SQL and OleDb parameters from the old column names of the index value reference dataset. The dataset's column enumeration has been reworked to describe each row as an index level, a name and created/modified audit fields, so this class no longer lines up with it and probably stops the project from building. The select, insert, update and lookup queries should work against the dataset's current column names and keep the existing behaviour, so that index values can again be read, saved and looked up by level and name.

This class does all the database work for the index value reference table. It selects every row whose index-name column equals a numeric value. It inserts and updates six columns through positional "?" placeholders, and the update adds RecNum at the end for its WHERE clause. It reads the distinct values of the second index value column for a given index name. It also looks up RecNum by index name and value, and one of those lookups is fixed to level 1. Every column name comes from GetColumnName on the ColumnNameEnum of ClsIndexValueReferenceDs, using the members IndexName, IndexValue02, IndexValue03, ParentIndexValue, ParentIndexName and RecCount.

Those names no longer describe the table. The parameter types give it away: the column called ParentIndexValue is bound as OleDbType.Date, and RecCount is also bound as a Date. The six slots really hold a level (Integer, 4), a name (VarChar, 150), a created-by user (VarChar, 50), a created-on date, a modified-by user (VarChar, 50) and a modified-on date. The same renaming is going on in the other data-access classes. The document class is moving to DocumentMaster, RecNum and DocGuid, and the user class to RecNum and UserID. So the dataset enum here has probably been renamed to IndexLevel, Name, CreatedBy, CreatedOn, ModifiedBy and ModifiedOn. This class has to follow, or it will fail to compile against the enum.

The narrowest fix is to swap each old enum member for the new one that sits in the same slot. I will leave the OleDb types, sizes and parameter order exactly as they are. I could add aliases or a mapping layer in the dataset so the old names still resolve, but that would keep misleading names alive. The other classes are being moved straight to the new names, so I will do the same here. Changing the parameter types is also out of scope, because they already fit the new meanings.

The main trap is that OleDb binds parameters by position, not by name. In the insert, the column list has to stay in the same order as the parameters in AddParameterForInsertCommand. In the update, the SET list has to match AddParameterForUpdateCommand, with the RecNum parameter still added last for the WHERE clause. The lookups bind vstrIndexValue under the name "@IndexValue". That is harmless because only the position counts, and a Nothing value still becomes an empty string. The select-all method takes venumIndexNameList and filters on the level column, so the SQL text it builds is unchanged apart from the column name. The lookup hard-coded to level 1 keeps that behaviour. I am not changing what it means, only which column it reads.

Anything that fills rows for these commands must use the same renamed columns, because the parameters get their values through SourceColumn names from GetColumnName. Callers that read the DataTable by column name, including the one returned by the distinct query, probably need a look too. The dataset's table schema has to actually contain these columns, or FillSchema and Update will disagree with the SQL.

A test should insert a row with a level, a name and both sets of audit values. It should then read the row back by level and confirm that each value landed in the right column, with the dates still stored as dates. It should update that row by RecNum and check that only that row changed. It should also check that the distinct-name query returns names for one level only, and that the RecNum lookup finds a row by level and name and returns nothing for a Nothing value.